Two gaps in the T8200 tier. Conventional networks (DSDBM_NETWORKS) are not treated like the other items that are supported and allowed. Adding a call or contact list while no DTMF signalling systems exist fails silently. Users should get an error saying DTMF signalling systems must be created first, from the DTMF signalling form.

The first switch groups item IDs such as DSDBM_CM_SERVER_GROUP, DSDBM_SUB_AUD and T8200_PERIPHMONITORING, and all of them return true. DSDBM_NETWORKS, the conventional networks item, is not in that group, so it probably falls through to a later case or the default and gets the wrong answer. The fix is to add it to the same fall-through group with a short comment. A special branch is not needed, because it behaves like its neighbours. Other files may need matching support, such as resources or form wiring, and I still need to check them.

In the add check, when tier.CurrentProvider.Items[64].RecordCount is 0 the code returns false and says nothing. The user just sees the add refused. I will call tier.Messenger.Notify with NotifyStyle.Error and a new resource string before returning, so the message tells them to go to the DTMF signalling form. The message belongs on this path only, and the CanAddLocalPreset check stays as it is. A test should check two things. With an empty item 64, the add returns false and raises exactly one error notification. DSDBM_NETWORKS now returns true.